When a user picks a radionuclide in the empty row of the photon emission grid, the choice does not stick. The combo box is cleared immediately and a new row appears. The pick should stay in its row, and a fresh empty row should appear for the next radionuclide. A second nuclide's activity should also count toward the totals.

Right now the table is seeded with a single row whose activity is 10. In the combo box handler, a transition from a null selection to a real one calls dataTable.Rows.Add() and then sets comboBox.SelectedItem back to null "to force user selection". That reset wipes the value the user just chose from the editing control, so the cell probably ends up empty. The user sees a row added but loses the radionuclide they picked. The reset is the cause, so I drop it and keep the row-adding logic as it is.

I also seed a second, empty row at startup, so there is always a blank row to pick the next nuclide from. Empty rows then need to be skipped when activities are collected. That still needs a look in UpdateAllRadionuclideActivitiesFromDataGridView. The existing test that added a row by hand now has to work with the seeded row, and its cleanup has to reset that row instead of removing rows. A new test should commit a selection in row 1 and check several things: the value stays, a third row exists and is empty, and the activities sum correctly.